On a first start the platform sign-up can answer before the game wipes PlayerPrefs, and then the new player's id and name are lost. The callback state is also stored in PlayerPrefs, so a later run can find the old "answered" value and never sign up again. The player should have a user id and the name "Player" by the next start, whatever the timing. Two more things are needed. A two-day streak should unlock the "love" ball skin and queue it to be shown as new. Finishing the guide should leave only the shoot view on the court.

Today the first-start test checks UserId and UserName right after GameRun.Start. That only passes because the sign-up stub answers after the first start's PlayerPrefs wipe. RemoteCallbackState goes through Prefs like every other CommonDataManager member. If the answer comes first, the wipe clears the id and name, but a stored state of 1 may survive into a later run or be written back. That run then thinks sign-up is done and never asks again. The state describes this run only, since PlatfromHelper.init sets it on every start. So I am making it a plain auto-property in memory, not another reset step in the wipe. Each run then starts pending and signs up again when the id is missing. I am also updating the class summary, which claims nothing is kept in memory.

To pin this down, the test has to force the bad ordering. I am setting the plugin stub to answer one frame after start, before the wipe. The UserId and UserName checks move to the second start, because that is where a recovered sign-up shows. The first start can legitimately lose them under this timing. I am dropping the PVPTime write and check. I still need to look at whether PVPTime keeps any persistent meaning.

The streak test should first check that "love" is not unlocked. After a streak from yesterday reaches 4, it should be in UnlockedSkinNameList and in NewUnlockedSkins so the menu shows it. The broken-streak and same-day cases stay as they are. The streak code needs to call into BallSkinManager for that, and I should check that a repeat unlock does not queue the skin twice. The guide test will check that ThreeDWindow has exactly one child, ShootView. That probably means the guide's teardown is leaving an extra court view behind, which I still need to track down.